When an XOR transition is converted around an XOR place, each transition created toward an output place, for outflow and biflow arcs alike, should keep the output weight the original transition gave that place. Today the code that finds that new transition so it can set its weight looks in the wrong place, so the weights are not carried over reliably.

Today the outflow and biflow cases call Connect(arc.placeNode, xorPlace, "inflow") and take .Transitions.One of the result as the new transition, then set its Weight from trans.OutputWeight(arc.placeNode). That read assumes the result of Connect exposes exactly one transition of its own. That no longer matches how the connecting part is built. It probably wraps its content behind a single virtual arc, so the transition is not reachable as a plain member, or is not the only one. The transition I want is the one that feeds the pin the virtual arc attaches to.

So I reach it as ArcsVirtual.One.Pin.Preset.One. I prefer this to making Connect return the transition, because Connect has other callers. The biflow case, for one, calls it for "outflow" and ignores the result, and I would rather not disturb those callers. Each One still assumes exactly one element, and it will fail loudly if the structure differs. A test should convert an XOR transition with distinct output weights and check that each new transition carries the matching weight, for both outflow and biflow arcs.